The generated Tendering controller files in the BLTemplate MVC project carry long blocks of `using` directives for namespaces they never reference. This adds build warnings, hides real dependencies, and makes every generated file harder to review. Trim each file down to the namespaces it actually needs, with no change in behaviour.

In this controller file the imports include MetaFramework, HtmlLibUtils, DataSheetManager, SearchControllers, the CommonServices data contracts and the two AdvancedFilters namespaces. As far as I can tell the class body uses none of them. Keeping the remaining imports, among them Client, Helpers, TreeModel, Controllers, the tendering contracts, DataContract, Entities and MvcLib.Helpers, should still compile. I will confirm this with a build rather than by reading alone, because a missing extension method or attribute type could still need one of those namespaces. The same cleanup applies across the sibling generated controllers, so I am doing them together. That way the set of directives stays consistent.

I am not adding aliases or fully qualified names, because nothing here needs disambiguating. Removing a namespace could turn an ambiguous type reference into an unambiguous one, or the other way round. I want to check that in the build. The paginator declaration in one of the sibling files needs a look at the correct casing of MVCViewPaginatorGrid. There are no runtime tests to add. A clean compile with no new warnings is the check that matters.